The CPI XML export silently drops data. A nested container that holds objects has its subcontainers ignored, so deeper objects never get an ID mapping. If an object fails to build its points, the error is swallowed and a file is written without that geometry. The export should include every nested object and fail visibly instead of writing incomplete files.

Right now ReadContainer adds a nested container's objects and only recurses into its SubContainers in the else branch, when it has no objects. A container like Blocks_Oak, which has its own line and also a tree subcontainer, loses the treetop entirely. The fix is to make the recursion unconditional: add the container's own objects first, then walk the subcontainers. That keeps a parent-before-child order, and the doc comment needs to say so. A test should build Blocks → Oak (object 4) → tree (object 5), run CreateIDMapping, and expect IDs 4 then 5, with an IDMapping entry for 5.

In CreateObjectDataSection, Parallel.ForEach calls GetPoints on worker threads. A bare catch, commented as a guard against out-of-memory, swallows whatever the loop throws, so the entries already in the ConcurrentBag still get written. I don't want to skip the bad object and carry on, because the file would look valid while it misses geometry. I will rethrow instead, and the finally block stays as it is. Parallel.ForEach surfaces the failure as an AggregateException, so a test calling through reflection should see that exception inside a TargetInvocationException. The outer catch near the top also swallows everything. It has to rethrow too, or the error would stop there. The intent is that the command then reports that no file was written, but I still need to check how it handles that.